The block that saves renewed cards, adjusts VIP membership dates and maintains the remaining-count records uses throwaway local names such as cService, tService, rService, hService and key. These names hide what each object is: "key" holds a ticket-kind record, and the "Service" suffixes refer to managers, not services. This makes the method harder to read and review, and it does not match how other code names its objects. Please give these locals names that say what they hold, while keeping behaviour, SQL and transaction handling exactly the same.

Right now this part of the save routine builds a cardManager and a ticketkindManager. For each entry in cardEntityLst it updates the card. It then runs a parameterised update on t_CardNoAndPeople to set BeginDate and EndDate. It loads the ticket kind for the card's Kind_no, and if that kind's VIPMode is 1 or 9 it also updates bdate and edate in tVIPMemberCard. After that, a tCardResCountManager adds each tCardResCount entity whose Id is empty or "0" and updates the rest. A tCardResCountHisManager then deletes each history entity by Id. All of this logic is fine. The only problem is the names: cService, tService, rService, hService and key tell a reader nothing, and "key" suggests a lookup key when it actually holds a ticketkindEntity.

My plan is to name each local after its type: cardManager, ticketkindManager, tCardResCountManager, tCardResCountHisManager and ticketkindEntity. These types are lower-camel already, so the local and the type end up spelled the same. I could have used a suffix or a shortened form instead. But matching the type name makes it obvious which manager is being called, and it avoids coming up with yet another private abbreviation. I am not touching the earlier local called manager that adds TicketAddDaysRecordEntityLst, since it is outside this cleanup.

I need to check that giving a local the same name as its type compiles and still binds to the same things. In the initializer, "new cardManager(...)" looks the name up as a type, so the local in scope does not get in the way. Member access such as cardManager.Update resolves to the instance. If a static member of one of these types were called later in the same scope, C#'s rule for a local named like its type would still find it, but I will scan the rest of the method for such calls. I also need to make sure no enclosing scope already has a local or parameter with any of these new names, because that would be a compile error. ticketkindEntity is declared inside the loop body, so each iteration gets a fresh one just as key did, and the null-handling is unchanged: if GetEntity returns nothing, reading VIPMode fails exactly as it does today.

Nothing else has to change. The SQL text, the parameter names, the order of operations, the statusCode assignment to StatusCode.OKAdd and the surrounding transaction all stay the same. Only local identifiers change, so no callers are affected.

Since the behaviour is meant to be identical, a test should confirm that. A renewal with a VIPMode 1 or 9 ticket kind should still update both t_CardNoAndPeople and tVIPMemberCard. A non-VIP kind should update only the first table. Count entities with Id "0" should be inserted and the others updated, and every history entity passed in should be deleted. A clean build is the main guard against scope clashes.